The battle encounter test does not test anything yet. It tops up the player's Ki on the server so a fight can go ahead, then only prints the screen and some Ki values to the console, and it asserts nothing about what the encounter shows. What is wanted is a test that runs the game as a real level-1 player does. It should check that the encounter shows the enemy drawn from the dungeon. It should also check that a fight the player cannot afford in Ki is refused by the screen itself, with no battle started and the Ki left untouched. This guards real player behaviour, not a rigged setup.

Right now the helper `ToEncounter` explores the dungeon until its state is 2. Whenever `exploredungeon` returns error 10216 it resets the server-side Ki to 100 through `SetKi`, and it does so once more before opening the encounter layout. The test then waits for `inputName`, logs Ki, the leader's cost and the server Ki, clicks `btnBattle`, waits up to 600 for `prefLayoutBattleResult` and prints that screen. It has no assertions, so it cannot fail on content. Worse, it forces Ki above the cap the dice refill to, which is a state a real player never reaches.

I'm dropping `SetKi` and both uses of it, so the player goes through exploration with whatever Ki the game gives. I also replace the fight test with one about the encounter itself. I wait for the name label to carry its "Lv." text rather than just `inputName`, so the screen is filled before I read it. Then I assert that it shows Card 1002 and an `inputHp` of 600, which is the enemy that `getbattle` drew from the dungeon's enemy group. If exploration now runs into the 10216 error without the top-up, the loop only keeps going up to its 50 tries. The state-2 assert would catch a stall, which still needs a look.

For the refusal I read `DB_Character.O.Ki.Value` and assert that it is below `RO_Deck.GetLeader(0).Attribute.Cost`. The summary gives that as a level-1 player's 11 Ki against the starter deck's cost of 26. After clicking `btnBattle` and waiting a few seconds, I check three things. `prefLayoutNewBattle` must not appear. The dungeon's `EnemyHP` must still be 0, meaning `startbattle` never reached the server. And the server's character Ki must still equal the client value read earlier. Together these show that the screen blocked the fight on its own and charged nothing.